The DealTime columns in the member pivot grid group by month only, so deals from the same month in different years fall into one column. Each column also shows a full day-month-year date. Columns should instead separate each month of each year and be labelled with month and year.

Right now fieldDealTime1 sits in the column area with GroupInterval set to DateMonth and a value format of "d-MMM-yyyy". DateMonth groups by month number alone, so March of two different years collapses into one bucket. The day-level format string is also misleading, because it prints a specific day for what is really a month-wide group. The fix is to switch the interval to DateMonthYear, which groups on the month and year together, and to change the format to "MMM-yyyy" so the header matches the group.

I could leave the grouping alone and only fix the format, but that would still merge years, and the totals are the actual bug. Moving to a day-level interval would be too fine-grained for a column header. FormatType stays DateTime, and that is still correct for DateMonthYear values. A test or manual check should feed in deals from the same month in two years and confirm they show up as two columns, labelled something like "Mar-2023" and "Mar-2024".